In the edit-variant dialog, picking a different level-1 value keeps the previously chosen level-2 value, although it belonged to the old choice. The user can confirm a mismatched combination. A stale list can also overwrite the current one, and load failures go unnoticed. The level-2 choice should clear whenever level 1 changes.

Right now OnElemVentil1Changed fires off a Task.Run that awaits GetElementsVentil2 and assigns ElementsVentil2 from a background thread. It never clears ElemVentil2, so a size picked for the red variant stays selected after switching to blue. Nothing observes that task, so an exception from the proxy disappears silently. Rapid level-1 changes can also finish out of order, and an older list can replace the newer one.

I'll make the generated hook async void instead. That drops Task.Run, so the assignment probably resumes on the caller's context. I'll set ElemVentil2 to null before loading. After the await, ElementsVentil2 is assigned only if value still equals ElemVentil1, which protects against a later choice made while the load was running. Because the hook is async void, nothing above it can catch errors, so I wrap the load in try/catch and log critically. CreateArticleViewModel's group hook gets the same treatment. There it also shows the message. A test should check that OK becomes disabled right after switching colour, before a new size is picked.